Dictionary saving and inheriting element attributes use the wrong enum values. A dictionary whose type is not set overwrites the stored DictsType, while AutomaticLorvomexObject dictionaries never have theirs saved. The set-based attribute inheritance only runs for Lorvomex2T instead of Lorvomex. Both should behave correctly.

Right now the row update skips writing DictsType only when the type is DictsType.AutomaticLorvomexObject. That treats a real dictionary kind as the "leave it alone" marker. So a dictionary explicitly of that kind never gets its type saved, and a dictionary with DictsType.NotSet has that sentinel's integer written into the column. A sibling mapper documents that an unset type leaves the column at its current value, and it is moving to compare against NotSet too. I'll use NotSet as the single sentinel here so both paths agree.

The same file gates _InheritElementAttributesFromDictFAST on the Lorvomex2T product line. The related history, constraint-name and upgrade checks are all being keyed to EConfigurationProductLine.Lorvomex. Those checks work on the same classification tables, so I'm aligning the fast path with that line. Every other line still takes the per-element load-and-save branch.

Tests should pin four cases. NotSet leaves the existing DictsType untouched. AutomaticLorvomexObject is now written. A Lorvomex configuration takes the set-based branch. Lorvomex2T now takes the per-element branch.